The harness's "tap" and "hold" commands report the finger as moving even though it never leaves its spot, and a tap stays down longer than needed. Game code that reacts to touch movement may then treat taps and holds as drags. A stationary touch should produce no move events, and a tap should be as short as possible.

Right now "tap" calls Touch with the same start and end position and one frame. Touch begins the touch and runs a frame, then on each loop iteration calls Input.MoveTouch with Vector2.Lerp(from, to, i / frames) and runs another frame. When from equals to, each of those calls is a move event to the spot the finger is already on. "hold" does the same on every frame it runs. Input handlers that count any move, or start a drag on one, probably see this as a gesture. A tap also lasts an extra frame because of the loop iteration.

I will guard the move so it only happens when from differs from to. That keeps drags interpolating as before while holds stay still. I will also make tap pass zero frames. The loop then never runs, so the division by frames never happens, and the touch goes down for a single frame before ending. Tests should check three things: a tap produces begin and end with no move, a hold produces no moves over its frames, and a drag still reaches its target on the last frame.